Two failure cases do not end with the right exit code. When the balance inquiry fails with an exception, for example because the account file has a non-numeric balance, the program still prints success, exits 0 and probably writes an output file. A WIN5 bet string that is completely empty is probably not reported as a parse failure either. Callers rely on the exit code. A failed balance inquiry should give the "other error" code 3 with no output file. An empty WIN5 bet string should give the parse-failure code 2.

In the entry point, a `betResult` of 3 maps to exit code 3, and `GetBalance`'s 9 (its exception result) is not matched by any check. It falls through to the success message and exit 0. I will treat 9 the same as 3. In `Win5Bet`, the date for the jackpot request is read from the first record outside the parse `try`. With an empty string, that substring read probably throws instead of returning 2. I will move the date parse inside the `try`, so a missing or unreadable date counts as a parse failure. In the same area, the failure paths of `Bet` add one false flag for every record, even those already flagged in earlier batches. Starting the loop at `index` keeps the flag count equal to the record count.

The tests need a way to write a broken account file. `Account` and `Start` take an `int` balance today. I could add a separate helper that writes the raw file, but widening the parameter to `object` is the smallest change. The interpolated string just calls `ToString`, so every existing caller that passes an int behaves as before, and passing "abc" produces an unreadable balance line.

For the balance test, I will start a run with a null bet string and "abc" as the balance, using the same arguments as the successful case. I will assert exit code 3 and that out.txt does not exist, so a failed inquiry leaves nothing that looks like a result. In the parse-failure theory, the else branch becomes an explicit "nohorse" case, and a new "empty" kind passes an empty string in win5bet mode. That test expects exit 2 and no out.txt.